The ping administration callback keeps its subscriber list with no synchronisation. If a client subscribes or unsubscribes while a notification is being delivered (a ping Tx configuration update, an available-fans update or a Tx delays update), the loop over subscribers can throw from its enumerator. The class's own doc comment already warns about this. That breaks delivery and surfaces an error to the caller of the callback. Subscribing and unsubscribing should be safe at any time, including from inside a subscriber's handler. The sibling proxy callbacks for server state, ping usage and ping configuration need the same fix.

Today `_subscribers` is a plain `List<IPingAdministrationServiceClient>`. `AddSubscriber` and `RemoveSubscriber` mutate it directly. `NotifyPingTxConfigurationUpdated`, `NotifyAvailableFansUpdated` and `NotifyTxDelaysUpdated` each run a foreach straight over it. Two things break that loop. One is another thread adding or removing a subscriber mid-loop. The other is a subscriber unsubscribing from inside its own handler on the same thread. Either way the List enumerator detects the modification and throws, and unsynchronised concurrent Add/Remove calls can also corrupt the list itself.

My plan is to lock on `_subscribers` for Add and Remove. In each notify method I take a `ToArray()` copy under that same lock and iterate the copy outside it. The obvious alternative is to hold the lock around the whole foreach, but that fails the same-thread case. Monitor is reentrant, so a handler calling `RemoveSubscriber` would get straight back in and still modify the list under the live enumerator. Holding the lock also means calling out into arbitrary client code while owning a lock that other threads need, which invites stalls or deadlock. Snapshotting keeps the critical section down to a copy. Locking on the list instance only works if the field is never reassigned. It is not marked readonly here, so that still needs a look.

The snapshot changes the semantics at the edges. A subscriber removed after the copy is taken still gets that one notification, and one added after the copy misses it. That seems an acceptable trade. An exception from one subscriber still stops delivery to the rest, as before. `SubscriberCount` still reads `Count` without the lock. I should update the field's doc comment to describe the new locking rather than the old warning.

The same unlocked pattern exists in the server state callback, the ping usage configuration callback and the ping configuration callback. The ping configuration callback runs one loop inside `ScheduleAsyncHandlingOfTask`, so the copy belongs inside that lambda. All of them get the identical treatment. A test should have a subscriber that removes itself, or adds another subscriber, during a notification, and check that no exception escapes and every original subscriber is called. A second test should run concurrent Add/Remove calls against repeated notifications without errors.